The serial port read routines in the hardware layer compute their wait time with redundant long casts, and each method writes the cast in a different spot. The goal is one clear, consistent form with identical behavior, as part of a wider cleanup of needless casts and clutter in this namespace.

Both read methods turn the int timeout_ms into ticks. The first casts timeout_ms to long before multiplying by TimeSpan.TicksPerMillisecond. The second casts TicksPerMillisecond itself to long. TicksPerMillisecond is already a long constant, so C# promotes timeout_ms to long before the multiply in every case. That means the product is long arithmetic with or without a cast, and it cannot overflow int. Neither cast does anything, and the two different placements make a reader wonder whether one method guards against something the other doesn't.

I'll drop both casts so each computes waitticks as timeout_ms * TimeSpan.TicksPerMillisecond. The rest of the timeout handling stays as it is. The other files get similar tidying of redundant casts, dead locals and unused usings. Since behavior should not change, a useful test passes a large timeout_ms, close to int.MaxValue, and checks that the tick count matches the exact long product.